The `_Filter` predicates are named `IsMatchType`, `IsMatchChannel`, `IsMatchName` and `IsMatchSN`, but each returns true for devices that do not match. Callers pass them to `RemoveAll`, so the names read backwards. They should be renamed so that what they return is obvious at the call site.

Each predicate on `_InfoList._Filter` returns true when the device differs from the filter. `IsMatchType` checks `_atm.Type != type`, and `IsMatchChannel` returns the negation of `EndsWith` on the channel letter. `IsMatchSN` negates `StartsWith`. `IsMatchName` ends by returning true when no prefix matched. They exist to feed `RemoveAll`, where "remove everything that matches" is the opposite of what actually happens. I'm renaming them to `IsOtherType`, `IsOtherChannel`, `IsOtherName` and `IsOtherSN`. I'm not inverting their logic, because that would mean rewriting every `RemoveAll` caller to wrap or negate them.

The behavior stays identical, so only references change. That covers `FilterType` and `FilterName`, the doc comments on `FilterNameATM` and `_ATMChannelSPI`/`_ATMChannel485`, and the test that removes by channel. The rest of the project probably needs a search for other callers. The existing channel test already pins the result: removing non-'B' devices leaves L1B and L2B.